When a data object saves and its child saves in turn, the child's command copy still carries the parent's own table among its child tables. The child then tries to save the parent again, and the two end up calling each other, as with docFTVRScheda and relVRSchedaPericolo. A copied command should leave out the table of the object that made the copy, so saving finishes without that loop.

The copy routine on DataObjectCommand builds a new command and clears its ChildTables. If sFirstTable is given, it adds that table first, then adds every table from Me.ChildTables that is not already there. Nothing records which table belongs to the object doing the copying, so the copy inherits the parent's own table as a child. The child object then saves that table, which triggers the parent's save, which copies again: docFTVRScheda and relVRSchedaPericolo call each other this way.

I'll keep a private sOwnTable field on the command and set it on the copy to sFirstTable. When copying ChildTables, I skip any entry equal to Me.sOwnTable. This uses data the command already holds, so no caller has to pass anything extra. When the command was never made by a copy, sOwnTable is Nothing. A real table name never equals Nothing, so every table is still copied in that case, as today.

The comparison uses the <> operator and is probably case-sensitive. dicLoadParameters is keyed in lower case, so I should check that table names in ChildTables are cased the same way throughout. A test should copy a command, copy the result again, and assert that the second copy's ChildTables leaves out the first copy's own table but keeps the rest.